The summary on UIEventListenerDemo says it logs "each" UIMenuDirector event. That overstates what it covers. The comment should name the events it actually logs, so readers copying it as a subscription example know its scope. The mode-select handler's parameter name should also match the tag type it receives.

UIEventListenerDemo's summary claims it logs every UIMenuDirector event. The class is meant as a subscription example, so its comment should state exactly what it handles: pause, menu, play, restart, resume and mode select. I don't want to promise anything about events it doesn't subscribe to, and UIMenuDirector may have more of them, which probably needs a look. Listing the events plainly is better than a vague "some events", because a reader can then compare the list against the handlers in the class. The same care with comment wording is going into nearby UI scripts such as UIDataReader and UIStoreWeaponPrefab.

OnModSelect takes a UIMenuDirector.SceneModTag but names the parameter sTag. I'm renaming it to mTag to fit the "Mod" tag type. The tag is never used in the log, so the rename changes no behaviour. There's nothing to test beyond checking that the class still compiles and the handlers still subscribe.